The game-job tests can only check the intro and menu. Nothing in the test harness drives a real round: start play, cut bricks until the lifter falls, read the results, and tap back to the menu. Tests for scoring, game over, saving the best score and returning to the menu need a short, dependable way to do this, without every test hand-rolling its own frame loops.

Today the `Run` harness only builds the scene, starts it and restores the console output on `Dispose`. Tests can tap and wait through `Player`, but they have no way to wait for the game to reach a state. Round tests need that: the round is running once `_Brick` is active, and it has ended once `_GameOverText` is shown. I'll add a `WaitUntil` that checks a condition, then steps one frame at a time, adding `Player.FrameTime` to the elapsed time, up to a limit of 10 seconds by default. It checks once more at the end and returns a bool, so callers can assert on it or pass a longer limit. It also gives named round steps: `StartRound`, `CutUntilOver` and `BackToMenu`.

To end a round, I tap every 0.3 seconds. The first brick starts centred and later ones start at an edge, so those cuts are off-centre and the lifter should lean and fall. The loop is capped at 30 cuts so a round that never ends can't hang the run. Each step asserts on the wait, which points a failure at the right phase. The short settle waits after the results and after the menu probably cover animations. A `Click` helper fails with the missing name instead of failing silently. The tests should pin down scoring, saving the best score, submitting the result, and two rounds played back to back.